Several test classes wait for the stadium card's status text by re-deriving it inline: find the card, take its first Label, compare the text. The mappings tests even keep their own copy of a Status helper. This duplication should go, so every test reads the status the same way and a change to the card layout means fixing one place.

CardTests already has a private Status(ClubScreen) helper. It returns the first Label's text under the card, or null when the card is missing. Its own test doesn't use it. That test, like ViewerTests, AsfTests and SettingsTests, spells out the pattern-match on CardTests.Card plus the first-Label lookup inside Fresh.Until. MappingsTests declares a duplicate private Status built on CardTests.Card. I'll make the CardTests helper internal instead of adding a new shared utility class. Card is already called from the other test classes as CardTests.Card, so Status belongs beside it.

The semantics stay the same. A missing card gives null, which never equals "" or the error strings, so the Until loops still wait for the card to appear. Then every call site switches to CardTests.Status(screen), and the MappingsTests copy is deleted. No new test is needed. The existing assertions for an empty status and for the "Stadium mod not found" text already cover the helper.